Several game scripts carry explicit casts that do nothing: Vector3-to-Vector2 and back conversions, and GameObject casts on Instantiate results. They clutter the homing and pickup logic and the spawn code. I want them gone with identical gameplay: same homing speed, pickup threshold, sounds and scoring.

In the item's Update, yji is built by casting the difference of two transform positions to Vector2. It is then cast back to Vector3 for transform.Translate, and the item position is cast to Vector2 for each hr.playsnd call. Unity already converts between Vector2 and Vector3 implicitly, dropping or zeroing z, so every one of these casts is redundant. Removing them leaves the values the same. The homing translation still keeps z at zero, and the sqrMagnitude check against 0.1f still uses only x and y. The same cleanup probably applies elsewhere: item manager and hero spawns where Instantiate's result is cast to GameObject, and the enemy's yarare_vec assignment from getmuki.

The one real risk is overload resolution. If playsnd has a Vector3 overload as well as a Vector2 one, dropping the cast would quietly switch which one runs, so I need to check its signatures. The same goes for Instantiate: the cast is only unnecessary if the prefab fields are typed as GameObject, so that the generic overload returns GameObject. I'll confirm those declarations. A check should show that homing speed, the pickup distance threshold, the sound position and the neko/score calls behave exactly as they do now for both charatype values.